The test helpers for the Roulette Mini take their event-name prefix in a parameter called P. A single capital letter gives the reader no clue that it is the game prefix, either "ROULETTE_ZERO_3D" or its green variant. It also clashes with the naming used across the other game step helpers, which call the same value prefix. The parameter should be renamed so the helpers read consistently with the rest of the test suite. Test behaviour must stay exactly the same.

Open and Betting in RouletteMiniTests both take a string named P. Open builds every event name from P plus "_GAME_INFO". It compares P against the Plain constant to pick the button to click and the scene it expects. Betting builds "_GAME_TIMER_START" from P in the same way. Nothing about the name says what it holds. The shared step helpers, such as RoundGameSteps and NumberBoardSteps, already take a string prefix for exactly this value, so the Mini tests are the odd ones out. The surrounding cleanup of "Job N" labels in test names and summaries is part of the same tidy-up toward readable names.

I'll rename the parameter to prefix in both methods and update every use inside them. That covers the counts from h.Received, the Until conditions and the label of Open's Until, the Plain comparisons and the final h.Data call. A pure rename keeps the logic as it is. The join wait still uses 10 seconds, the round wait still uses 40, and the early return still triggers at seconds + 10. I considered merging the two Plain checks into one local, but that would mix a refactor into a rename, so I'll leave them.

Callers pass the prefix by position, probably as Plain or Green, so they shouldn't need changes. I still need to check whether any call site uses the named argument P:, because that one would break. There is no new behaviour to test. The existing Mini tests passing unchanged against both the plain and green scenes is the check that the rename is faithful.